Gain skill values come from the wrong combat route. The gain addition, gain duration and gain level are looked up by the player's magic type, while gain cost and cool time use the gain type, so a player whose magic and gain choices differ gets another route's numbers. Separately, restoring progress with a level above the cap clamps the level but keeps leftover experience. Both need fixing.

In SkillManager, GainAddition and the gain duration property return 0 when magicType is ProjectileType.None and otherwise index combatSkills.routes by magicType - 1, slot 2. Another property returns that same node's level, also indexed by magicType. A doc comment even calls this out as "keyed on magicType, unlike GainCost and GainCoolTime". That only works while the two types happen to match. Now that player.dat stores magicType and gainType separately and loads them independently, they can diverge. I'll key all three on gainType, checking for GainType.None, and drop the misleading comment. I'm not switching GainCost and GainCoolTime to magicType instead, because the gain node belongs to the gain route. The level property's early-return guard probably also needs a look, so that it checks gainType too.

ResetExperience clamps with Mathf.Min(MAX_LEVEL, level) but then compares the raw argument to MAX_LEVEL. A stored level above the cap ends at MAX_LEVEL yet keeps its experience. Comparing this.level fixes that, and the doc comment should say so. Tests should pin that ResetExperience with a level above the cap gives Level == MAX_LEVEL and ExpValue == 0. They should also check that gain addition and duration follow gainType when it differs from magicType, and that both return 0 when gainType is None.